The serialization code for synced entities names its stream type `pl` and its codec helpers `pm` and `pn`, with cryptic methods like `een`, `ecv` and `edp`. Nobody can tell what each call reads or writes. That makes Read/Write pairs hard to review and easy to get out of sync. I want the stream and its encoders to have descriptive names, with no change to the wire format.

Right now `EntityRecord.Read` reads the entity id through `pn.een`. It then reads the payload kind as an int packed into 0..20 via `pm.ecv`, asks `ComponentFactory.CreatePayload` for an empty payload, and reads that payload's body only if the payload is non-null. `Write` mirrors this: `pn.eem` for the id, `pm.ecw` for the kind, then the payload if present. The logic is sound, but the names hide which encoder handles ids, ints, positions or directions. Checking that Read and Write use matching encoders means memorising these opaque calls.

I'll rename rather than wrap. `pl` becomes `StateStream`. `pm` becomes `StreamCodec` for ranged ints. `pn` becomes `ValueCodec`, with ReadId/WriteId, ReadPosition, ReadDirection and so on. Wrappers would leave two names for every call. This is a rename across every `Read`/`Write` pair: ActorState, ScoreRecord, QuestLog, GroundEnemy, CharacterStats, Inventory, and probably more. The ranges such as 0..20 and the field order must stay exactly as they are. A round-trip test per record, including a kind whose payload is null, should confirm that the bits are unchanged.